When the game stops after an answer, one portrait can stay on screen: the secondary main portrait is not cleared along with the primary one. Stopping should leave all four portraits (left, right, main, and its secondary) hidden and with no sprite, so the next round starts on a clean screen.

In the stop path of GameManager, the reset code empties mainSprite by setting its sprite to null and disabling it, then clears testoNpc and testoPlayer. mainSpriteR is not touched there. So if it was showing a character when the stop happens, it stays enabled with its old sprite. The existing test already checks that mainSpriteR gets turned off at one point in the flow, but nothing checks the state after a stop. The narrow fix is to reset mainSpriteR right next to mainSprite, in the same way: null sprite and disabled. A wider rework of how portraits are hidden would be more than this needs.

For the test I advance frames past the first prompt and answer. Then I run about four more seconds so the stop happens. After that I gather leftSprite, rightSprite, mainSprite and mainSpriteR and assert that none is enabled or still has a sprite. The left and right portraits are probably already cleared on stop, but that still needs a look, and including them guards that too. The assertion needs the UnityEngine.UI Image type.